The classes that represent a parsed template formula are hard to read and maintain. Their members have single-letter names: the operand list, the null-reference flag, a call's operator, name and null-acceptance flag, a chain's target and argument lists, and the method that writes an expression back as formula text. Some are exposed twice, as a cryptic field plus a readable property. Anyone reading the null check or the formula writer has to decode what each letter means. Members should have descriptive names throughout, and parsing, the null check and the formula text written out must not change.

The expression tree for template formulas works. Expression2 holds an operand list in a field called l, a flag k that the parser's CheckNull sets when a node refers to a null literal, and an abstract axf that writes the node back as formula text through FormulaWriter.e. FunctionCall adds a for its operator, c for its function name and f for "may take a null literal", plus a Name property that only returns c. OperatorChain keeps its target in a and its argument lists in b. The literal classes store their value in a and wrap it in a read-only Value property. The doc comments have to spell out what each letter means, and readers of CheckNull have to match k, f and c against those comments.

Nothing is broken, but every reader pays for the naming. I am going to rename the members to what they hold. l becomes OperandList, k becomes RefersToNull, axf becomes WriteFormula, and the writer's e becomes Append. FunctionCall's fields become Operator, Name and AcceptsNull, and OperatorChain's become Target and ArgumentLists. I could instead keep the letters and add more wrapper properties, as Name and Value already do. That would leave two names for the same state, so I will make the descriptive name the field itself and drop the wrappers. FunctionCall's Name property and the literals' Value properties go away, and public fields with those same names take their place. Callers that already read Name or Value keep compiling unchanged, and code that used the letter names has to move over.

CellReferenceOperand needs care. It declares public new CellReference l, which hides the base operand list. Today .l on a variable typed as CellReferenceOperand gives the reference, while .l through Expression2 gives the operand list. I will rename it Reference and drop new, so the two stop sharing a name. Any caller that relied on the hidden l to reach the reference has to switch to Reference. That is probably the case wherever the template engine resolves cell references, and I still need to check those sites. CheckNull iterates node.l, which is the base list, so it moves to OperandList with no change in meaning.

The renames spread beyond this file. The parser's tokens use token.a for the kind, which I will rename Kind while I am there. CheckNull and the code that rejects a formula mixing a null-referring call with a call that neither refers to nor accepts null need the new names, and so do their comments. The literal classes move to Value fields. FormulaWriter's e becomes Append. Every override of axf, including any expression kinds in other files, must become WriteFormula, or the abstract member will not be satisfied. The compiler will flag whatever I miss, except inside reflection or string-based lookups, which I should search for.

The edge cases are about making sure the output does not change. A single-operand Per operator still writes its operand first and the symbol after. Other unary operators write the symbol first. Binary and n-ary operators put the symbol between operands. Function calls write commas between arguments and leave empty, null arguments as nothing. OperatorChain writes each argument list in parentheses with empty slots left blank, and its IsVolatile still checks the target and every item.

Tests should pin the written formula text for a representative set of inputs. That set should include a postfix percent, a unary minus, argument lists applied to an expression with an empty slot such as x(1,,2)(3), a text literal containing quotes, and a cell reference with a sheet name. They should also confirm that CheckNull still marks pagenumber and pagecount case-insensitively. It must still throw the same exception when such a call sits alongside a call that neither refers to nor accepts null.